The client model code does not use logging priorities consistently. This class logs session, privilege, license and user events at a lowercase `medium` level. Other model services use `Normal` or `None` for similar messages. I want every caller on one consistently named set of levels so the code builds cleanly against the logger and filtering by priority means the same thing everywhere. The privilege and license enums also have no named "nothing required" value, and nothing records which alternative names each privilege or license also stands for. Both should be fixed so callers can state "no requirement" explicitly.

This model class mirrors privilege and license changes pushed from the main service. It keeps them in the `Privileges` and `Licenses` collections and logs each session creation, session close, grant, denial, license change and user deletion through `Logger.Instance.Information`. Every one of those calls passes `Priority.medium`. It is the only lowercase level name I know of. Other model classes log their lifecycle messages at `Priority.Normal` or `Priority.None`. The result is three spellings for roughly two meanings, which makes filtering by priority unreliable. I am settling the logger on `Medium` and `Low`, so every call site has to move to those names.

In this file the mapping is simple. `medium` becomes `Medium`, with the same level and different casing. The message texts stay as they are, so "Session {0} created.", "Privilege granted: {0} ({1})" and the rest read exactly as before. In the neighbouring services I map `Normal` to `Medium` and `None` to `Low`. That keeps the relative ordering those classes had and removes the confusing use of "None" as a log level. I could keep the old names as aliases in the priority enum, but that would leave the inconsistency in place, so I change the callers instead.

The privilege and license enums get a `None = 0` member each. Today `default(Privileges)` and `default(Licenses)` are 0, which is not a named member, so an unset field or a "no requirement" case has no readable name. The existing values cannot collide with zero: `SMC_DASHBOARD_VIEW = 217`, `SMC_DASHBOARD_EDIT = 219`, `SMC_DASHBOARD_DELETE = 220` and `SMC_DASHBOARD = -20`. I also add doc comments recording that view also covers AllowReadSystemDashboardModule and DashboardLoadSave, that edit covers DashboardExportImport, and that the dashboard license is the basic one also referred to as Vienna, RalnoTo or Basic. That way nobody has to rediscover these equivalences.

The new member has a risk I need to check. Any code that enumerates `Enum.GetValues` over these enums, or that treats every defined value as a real permission to look up, will now see `None`. Whatever checks a required privilege or license against the granted collections probably needs to treat `None` as always satisfied rather than searching for id 0. I still need to look at those call sites. The `Requests` and `Responses` using directives in this file are probably unused, and they may no longer resolve once the shared data namespaces are tidied, so I drop them. I still need to confirm nothing here relies on a type from them.

Other files change alongside this one. `ObjectQueryService` moves from `Normal` to `Medium` and gains named ids for the node type attribute (1537) and the dashboard type value, which reuses `PersistObjectType.DASHBOARD`. The statistical value service and the query class move from `None` to `Low`, including one `Warning` call. Every remaining reference to the old priority names has to go in the same change, or the build breaks.

Tests should pin down the following. Both `None` members equal 0. The existing privilege and license values keep their numbers exactly. Grant, denial and change events log at `Priority.Medium` with unchanged message text. Any permission check given `None` passes without consulting the granted collections. Beyond that, a clean build of the client is the main check that no stale priority name survives.